In the options dialog, closing without pressing OK does not reliably keep the saved options. If I press Restore Defaults and then Cancel, or close the window with the title-bar button, the defaults can stay in effect for the rest of the session, although I never confirmed them. The same applies to the media manager's settings when they are shown. Any close other than OK should leave both the player's preferences and the media manager's settings exactly as they were last saved. The tooltip, update-check-on-startup and error-log options should no longer appear in this dialog.

On open, SettingDialog copies the current Preferences into its controls, along with CinemaNowSettings when mediaManagerSettings is set. The OK handler copies the controls back, calls prefs.Save() and, when mediaManagerSettings is set, CinemaNowSettings.Save(), and sets DialogResult to true. Nothing runs on any other close. Restore Defaults probably writes defaults straight into the shared preference and settings objects rather than only into the controls. So after Restore Defaults, a Cancel leaves those in-memory objects changed without saving them, and the rest of the app sees options the user never accepted.

I override OnClosed instead of handling only the Cancel button. That one place covers Cancel, Escape and the title-bar close. When DialogResult is not true, which includes null and false, it calls Preferences.CurrentPreferences.Restore() and, only when the media manager settings were shown, CinemaNowSettings.Load(). I probably need to confirm that Restore() rereads the saved preferences and does not reset them. I considered snapshotting every field when the dialog opens and copying them back on cancel. That list would have to track every option, while reloading from storage cannot drift. An OK close sets DialogResult to true before closing, so the reload is skipped and the values just saved stay in place.

I also stop loading and saving _ShowToolTips, _CheckForUpdateOnStartup and _EnableErrorLog, because the dialog should no longer offer those options. The matching checkboxes in the dialog's markup probably have to go as well. A test should open the dialog, apply Restore Defaults and close without OK, then check that the preferences equal the saved ones. It should also check that OK still keeps the new values, and that CinemaNowSettings is reloaded only when those settings were shown.